The panel that shows the "finished" message (title, message, image, hint and pointer) no longer resolves its references to the Quaratia platform types once the code sits inside the MelsaVan namespace. The name "Quaratia" now probably binds to something closer in scope, so the alignment, control-size and layout-alignment enums fail to compile or point at the wrong thing. The panel needs to reach the real platform types unambiguously while building and laying out exactly as it does today. Several sibling panels and controls need the same fix.

The constructor runs on the main thread, sets a 12-by-0 margin and builds three TextLabel instances: title, message and hint. Each gets near/center alignment and ControlSize.Regular, then its own size: RegularDoubleTall for the title and message, Regular for the hint. The hint's horizontal alignment is then set to AxStringAlignment.Center. The pointer image is centred with LayoutAlignment.Center. Every one of these enum references uses the partly qualified form Quaratia.Platform.X.

C# looks up that leading identifier from the innermost scope outward. From inside namespace MelsaVan, a namespace or type called Quaratia anywhere along that path wins over the top-level Quaratia namespace. The other files changing alongside this one make the same adjustment for ShortcutFileType, BoxModel, Position, Control, AxStringTrimming and the printing Margins type. So something named Quaratia is probably now visible from MelsaVan, and the short form can no longer be trusted. I still need to confirm exactly which symbol is causing the shadowing.

I'll anchor each reference at the global namespace with the global:: alias, which is how this code already reaches pIyO.SimpleWeakEvent. Adding a using directive or a using alias would be shorter. But a using directive doesn't stop a nearer Quaratia from hiding the top-level namespace when the code writes the dotted path. An alias would also bring in a second naming style that nothing else here uses. Renaming whatever does the shadowing would reach beyond this task. Fully qualifying with global:: is explicit, matches the existing pattern, and is easy to apply the same way across the other files.

Only the name lookup changes. The values stay exactly the same enum members: Near, Center, Regular, RegularDoubleTall and LayoutAlignment.Center. Margins, the fixed 197×54 image size, the string-table IDs and the order of children passed to AddChildren are all left alone. I need to be thorough, because a single missed Quaratia.Platform reference will still break the build. In the sibling files some geometry types move to a different namespace rather than just gaining a prefix, so I shouldn't assume every Quaratia reference maps to global::Quaratia. This file only uses platform enums, so the prefix alone is enough here. The rest of the project still needs a sweep for other partly qualified Quaratia uses under MelsaVan.

The main check is that the project compiles with no ambiguous or unresolved references. Beyond that, a simple test could build this panel and confirm the layout still matches today's: title and message sized RegularDoubleTall, hint sized Regular with its text centred horizontally, pointer image centred, and the six children in the same order. That would show the qualification changed nothing at runtime.